The GAD layer's send sequence number can get corrupted when messages are sent concurrently with a keep-alive timeout that resets the connection. Sequence numbers can be skipped, duplicated, or jump right after a reset. Sequence numbering must stay consistent under concurrent sends and reconnects.

The send path queues a tracker and sends it while holding a lock, which is probably sentMessagesLock. But currentSendSequenceNumber is incremented after that block exits. It is a pre-increment followed by a conditional wrap back to minimumSequenceNumber once it passes maximumSequenceNumber. That read-modify-write runs unprotected. Two senders can enqueue with the same number, or both increment and lose one step. Separately, the keep-alive handler resets currentSendSequenceNumber to minimumSequenceNumber after ReestablishConnection, also without the lock. A send in progress can then overwrite the reset or increment past it.

I'll move the increment inside the existing lock, so assigning the number and advancing it happen together. I'll also wrap the reset in the same sentMessagesLock, rather than add a separate lock or make the field volatile. Volatile would not make the wrap-around increment atomic. The reset stays after ReestablishConnection as it is now. A test should send from several threads and check for distinct, consecutive numbers that wrap correctly at maximumSequenceNumber. It should also check that a timeout reset followed by a send starts at minimumSequenceNumber.